Serializing an object whose fields are typed with classes from another assembly produces wrong library records. The binary writer is meant to emit one library record per referenced assembly before any record names it. For member field types, though, it gets a type name where the assembly name belongs. The result is a library record carrying a type name, or a needed record that never appears. Streams with cross-assembly field types should carry the correct assembly library records. The method names in this area should also say what they actually write, so the mix-up does not come back.

The method that walks the member types, WriteTypeNames, handles both the bootstrapping path and the normal FieldInfo path. For each member it unwraps array types down to the element type and calls FormatterServices.GetFormattedType. It then passes one of the outputs to serializer.StoreTypeName. StoreTypeName's own summary says it "writes the library record of an assembly once". It returns early for the corlib assembly name and for names already in the libraries dictionary. So its argument has to be an assembly name.

The cause is the out-parameter order. The array path in the writer calls GetFormattedType(baseElementType, out assemblyName, out typeName), which puts the assembly name first. This method declares its locals as _typeName, _assemblyName and passes them in that order. The value it hands to StoreTypeName is therefore really the type name. The misleading names let the mistake pass unnoticed: "StoreTypeName" fed by a variable called _typeName looks right even though the method writes assembly libraries.

I could just swap the two out arguments and leave the names alone. But the names are what caused the bug, so I'm renaming them to match their behavior. StoreTypeName becomes StoreAssemblyName, and WriteTypeNames becomes WriteAssemblyNames, with its summary updated. StorePrimitive becomes StoreTypePrefix, since it writes TypeTable.GetTypePrefix for any type, not only primitives. The bool store on WriteMemberInfo becomes withTypes, matching the caller's flag that picks between the "WithMembersAndTypes" and "WithMembers" headers. I'm also reordering the local declarations so their order matches the call. All of these are internal, so the callers in the object writer need updating too. That covers the class-record path and the BinaryArray path, including the type-prefix write for array elements. The serializationInfo branch of WriteMemberInfo already writes names, prefixes and types in that order, and that order stays the same.

Some edge cases stay covered as before. Jagged or multi-dimensional arrays still unwrap to the innermost element type before the assembly is looked up. Corlib types still write nothing. A field type from the same assembly as the class is deduplicated by the libraries dictionary, because the class's own assembly name is stored first. I should still check that no other caller depends on the old argument order.

A test should serialize a class with a field typed as a class from a different, non-corlib assembly. It should check that a library record with that assembly's name appears before the class record, and that no library record holds a bare type name. A second case should use an array-of-array field of such a type. A third should mix corlib and repeated external types, so the test also confirms corlib is skipped and each assembly's record appears exactly once.